Several identifiers in the data access layer are misspelled. "TimeRage" appears where "TimeRange" is meant, "paramaters" where "parameters" is meant, and there are similar slips in neighbouring DAO classes. These names appear in public method signatures, including the optional time-range arguments of the sample-generation routine and the out arguments of the shift time-window check. Anyone reading or calling them has to work around the typos. I'd like these names spelled correctly and consistently, with no change in behaviour.

Today GenerateSample takes two optional string parameters called TimeRageBegin and TimeRageEnd, defaulting to " 00:00" and " 23:59", and passes them straight to GetTemplateNo. It then builds a Hashtable in a local named paramaters, fills it with MachineId, BeginTime, EndTime and TemplateNumber, and hands it to _ReportBarcodeDAO.GenerateSample. CheckHwWork uses the same misspelling for its two out parameters. It seeds them with the same defaults, reads the HwSchWork's TimeRange, splits it on '-' and narrows the window. When the start is numerically greater than the end, which is an overnight shift, it takes the start as the begin and keeps " 23:59" as the end. If Now falls outside that window, it switches to " 00:00" through the stated end. It returns false when Now falls outside the final window. Nothing here is broken. The only need is readability: "Rage" reads as a different word next to a model property that really is called TimeRange.

My plan is a pure rename: TimeRageBegin and TimeRageEnd become TimeRangeBegin and TimeRangeEnd in both methods, and paramaters becomes parameters. The neighbouring DAOs get the same treatment, with sqlmmap becoming sqlMap and beginCreatTime/endCreatTime becoming beginCreateTime/endCreateTime. I am not touching logic, defaults or control flow. Each body should read exactly as before apart from the identifiers.

There is one boundary I have to respect. The string keys placed into the Hashtables are not C# identifiers. They are names that the iBATIS statements bind against. So "MachineId", "BeginTime", "EndTime" and "TemplateNumber" stay as they are. The "BeginCreatTime" and "EndCreatTime" keys in the InfoMachineExtended DAO also stay misspelled, because renaming them would mean editing the SQL map XML too, and a mismatch there only surfaces at runtime. Fixing the map keys could be worth doing later, but it belongs in a separate, deliberate change with the mapping files open.

Renaming a parameter is not always free in C#. A caller that uses a named argument, such as TimeRageBegin: something, breaks at compile time. GenerateSample's range arguments are optional, so named-argument calls are plausible there. Before finishing, I need to search the whole solution for the old names to catch any named-argument callers of GenerateSample or CheckHwWork. The same goes for the renamed SearchInfoMachineExtendedByWhere parameters. Positional callers, including ones passing out variables to CheckHwWork, are unaffected. Reflection or late binding on these parameter names would be unusual in this codebase, but a text search for "TimeRage" across all file types is cheap and also catches comments or strings I might otherwise leave behind.

Since this is spread across several files, I'll do the renames with the IDE's rename refactoring rather than find-and-replace. That keeps declarations and uses in sync and avoids accidentally rewriting a Hashtable key. The sqlmmap local in UpdateReportImageTextLog is used many times inside the transaction block, and every use has to move together. The sqlsession local and the this.SqlMapper calls keep their names.

For verification, the main check is that the solution compiles and behaves identically. A test on CheckHwWork should cover three cases while controlling the current time: a day range, an overnight range with Now before midnight, and an overnight range with Now after midnight. It should assert the returned bool and both out strings. A test on GenerateSample's parameter dictionary should confirm the four keys and their values are unchanged, so the SQL map still binds.